The extension helpers, such as walking up the visual tree and validating phone fields, are spread across namespaces. Files carry stale or unused imports as a result. I want them gathered in one common extensions namespace. The sort-by item's tap handling must keep working exactly as it does today.

When a sort-by item is tapped, the handler calls FindParent<StackLayout>() to reach the enclosing StackLayout. It reads that layout's BindingContext as a SortByPopupViewModel and returns early if there is no view model or it is busy. It then also requires its own BindingContext to be a SortByItemViewModel. The helpers are being consolidated under Brasavia.Mobile.App.Common.Extensions, and the parent lookup there is named GetParent. So I import that namespace and call GetParent<StackLayout>() instead. Keeping a second FindParent alias would only preserve the scattered helpers.

The risk is a change in semantics. I still need to check that GetParent returns the nearest ancestor of the requested type and null when there is none. Otherwise the null-conditional guard stops protecting the tap. The Find list tap handler gets the same swap. The checkout validation moves from static ValidatePhone calls to extension calls that return a success flag. Several files only drop stale usings, probably including the old Brasavia.Mobile.App.Extensions namespace. Tests should pin down three cases: a tap with no StackLayout ancestor, one while the view model is busy, and one whose BindingContext is not a SortByItemViewModel. Each should do nothing.